The AgentDB operations for deleting, adding, updating and recalculating agent levels now take their result code and message by reference. The agent management page must call them that way, so it keeps building and the defaults it sets beforehand reach the data layer.

Right now the page declares a result code and a message string before each AgentDB call. It then passes both as out arguments to DeleteAgent, AddAgent, UpdateAgent and UpdateAgentLevelID, and branches on whether the result equals 0. The delete handler starts result at 1, and the level update starts it at 0. With out, those starting values mean nothing, because the callee must overwrite them. The data-layer signatures are moving to ref, probably so the callee can read or keep the caller's defaults. That means every call site has to switch to ref, or the project will not compile. I am only changing the argument modifiers. The variables are already definitely assigned before each call, as ref requires, and the branching on result stays the same.

A ref parameter does not have to be written, so a callee that returns early leaves the caller's default in place. That default decides which branch runs. In the delete handler, a result left at 1 skips the result == 0 message branch. In the level update, a result left at 0 takes the Equals(0) branch. For the add/edit path, I still need to check where result and msg are initialised. I should also search the rest of the project for other callers of these four methods, since each one needs the same switch. A test should pin down that when the data layer reports failure, the page shows the returned message. It should also pin down what the page does when the data layer leaves result untouched.